The settings and context-menu code in this volume-analysis drawing is hard to read because many calls carry casts that do nothing. The localization calls pass `(string)null` as their middle argument, and the default value-area percentage is written as `(double)70`. Neighbouring lines in the same file make the same calls without the cast, so the style is inconsistent and the noise hides what each setting does. I want these redundant casts gone so that the code reads uniformly. Compiled behaviour, overload selection, labels, defaults and menu actions must stay exactly as they are.

The constructor sets `ShowPOC` and `ShowValueArea`, then assigns `ValueAreaPercent = (double)70`. The `Settings` getter builds a list of setting items: a visibility switcher, a field-type selector, a period selector with an extra "whole range" entry, an alignment selector, several pair-colour items, the POC item, the value-area boolean and the value-area percent double. Many items' `Text` comes from `TradingPlatform.BusinessLayer.loc.@_(key, (string)null, group)`. The context-menu builder does the same for the visibility menu, the period menu and its items, the session entry and the reset entry. The keys and group names come from `j.ll` accessors with unclear names. I leave those calls as they are and do not touch what they return.

The casts have no effect on the result. Many lines in this getter already call `loc.@_(..., null, ...)` with a bare null, for example the pair-colour `PairColor` labels and the `SettingItemDouble` text. So the compiler already resolves `loc.@_` with an untyped null in the second position to one overload, and the `(string)` cast does not pick a different one. If it did, those existing bare-null calls would be ambiguous or would bind elsewhere, and they compile today. That is the main thing I rely on. Removing the cast cannot change which overload binds, as long as every call site uses the same `loc` type. All of them here go through `loc.@_`, either fully qualified as `TradingPlatform.BusinessLayer.loc` or by the short name. I should still confirm that the short `loc` resolves to the same class in this namespace.

For `ValueAreaPercent`, the value is handed to `SettingItemDouble`, so the property is probably a double. An integer literal 70 converts implicitly and exactly to 70.0, so the stored default is identical. If the property were some other numeric type, the cast would have been a real conversion. I need to check the declaration before I drop it, not assume.

I am removing the casts in place, not rewriting the calls into a helper for the repeated `loc.@_(x, null, group)` pattern. A helper would be a bigger change and would alter the call shape that other files in the project use. The companion edits in the scalper drawing and the other settings files are the same kind of cleanup. They drop `(System.Drawing.Brush)` on brush fields, `(object)true` in `SettingItemRelationVisibility`, `(SettingItem)` on `settings.Add`, and `(string)null` in the same localization calls. Keeping this file in step with them makes the style uniform across the project.

I am leaving some casts in place because they do real work. `(int)this.FieldType` and `(int)this.Alignment` convert enums into `SelectItem` values, and removing them would change the boxed value type that the selectors compare against. The `new SelectItem(j.ll.걹겛(), null)` session entry already has a bare null and stays as it is. The sort indices, separator groups, relations such as the value-area percent visibility tied to the `ShowValueArea` key, and `ApplyingType.Manual` on the period selector also stay the same.

A test should show that the behaviour did not change. The `Settings` collection should produce the same item names, texts, sort indices and values as before. The period selector should still contain the extra full-range entry. The context menu should show the same localized captions and checked states. A freshly constructed instance should still report `ValueAreaPercent` equal to 70. A clean build with no new ambiguity errors on `loc.@_` is the first check.